Clearing either date picker in the date-range filter, from-date or to-date, crashes the screen. The selection-changed handler assumes a date is always selected and throws when the selection becomes empty. Users should be able to clear a date without an error. The matching text box should then go blank, so the filter plainly shows that no date is set.

Both handlers, dpFromDate_SelectedDateChanged and dpToDate_SelectedDateChanged, copy the picker's value into the paired text box. They call SelectedDate.Value.ToStringInDDMMYYYYFormat() without checking first. SelectedDate is a nullable DateTime, and the event also fires when the user clears the picker. In that case it is null and reading Value throws. The comments even state this precondition, but nothing enforces it, so clearing a picker takes the screen down. The fix is to check HasValue in each handler: format the date when there is one, and set the text box to string.Empty when there is not. That way the box always matches the picker. Leaving the old text in place would show a date that is no longer selected.

I'm keeping the two handlers as separate one-line conditionals rather than pulling out a shared helper. It is a tiny change and follows how the code is already laid out. I'll rewrite the comments so they describe the cleared case instead of warning about the exception. A test should set each picker to a date and check the DD-MM-YYYY text. It should then set SelectedDate to null and check that the text box is empty and nothing throws.